In this rules control, the `Variable` property is written out by hand with a private backing field and a getter and setter that do nothing but pass the value through. The class then reads and writes that field directly in some places and goes through the property in others. This is noise, and it invites the two paths to drift apart. I want one single path to the variable, with no change in behaviour.

The class holds a private `_variable` field of type `RulesFlowLayoutPanel.Variable`. The public `Variable` property's Get returns it and its Set assigns it, with no validation, events or side effects. Several members skip the property and touch the field directly. `SetVariable` assigns `_variable` and then calls `ShowText`. `ToString` returns an empty string when the field is Nothing and the variable's `Text` otherwise. `Instrument_Picked` checks the field before calling `AddInstrument` and then shows the updated text. Because the accessors are trivial, the field and the property are always the same thing.

I will turn `Variable` into an auto-implemented property and delete the explicit field. I will then point every internal use at `Variable`. I also considered keeping the field and only collapsing the accessors, but an auto-property already creates a hidden backing field. Keeping a second one by hand would bring back exactly the split I want to remove. The property stays public with the same type and name, so external callers and any designer code that sets it are not affected. I still need to search the project for reflection or any other code that references `_variable` by name.

The Nothing checks in `ToString` and `Instrument_Picked` stay as they are. A control with no variable set must still return "" and ignore instrument picks. For tests, I want to check three things. `ToString` returns "" before any variable is set. `SetVariable` makes `Variable` return the same instance. Picking an instrument appends it and leaves the selection at -1, so the same instrument can be picked again.